Kill counting, alerts and zoom need tightening. After one of two robbers is shot, the count must still read 1/2 a few seconds later. A headshot on the other robber must then complete the mission. Shooting the getaway car's tyre must not sound the alert. Sliding zoom past its range must hold at the maximum.

Today the level 0 test checks "KillsText: 1/2" only on the screen right after Robber2 is shot. That says nothing about whether the count stays put or whether the second kill finishes the level. I want it still at 1/2 after "wait 3". Then a Robber1Head shot, with up to "wait 12", must show "LevelComplete: MISSION COMPLETE". That pins down two things: a dead target is never counted twice, and a headshot counts as a kill. The cause in the kill tracking code still needs a look. Probably a dying body re-registers, or head hits are routed to a separate target.

In level 3 the tyre shot's output is discarded, so an alert could fire unnoticed. I'll assert that it contains no "[audio] play AlertSound". The existing checks that the car stops and the mission completes stay as they are. In the level tests, sliding ZoomSlider to 2 should still read "ZoomText: 11.0x", the same as at 1. So the slider value needs clamping, rather than the test going back to a mid value like 0.5.